When this file looks through a skill's battle action sequence for the collision events that carry buff data, it decides what counts as a collision event by casting the method name to the old generic event-method enum and comparing it with that enum's collision entry. Battle action sequences now describe their own methods, and their creating-a-collision method is the one that should be recognised. The three scans in this file should identify collision events in the sequence's own terms, so they find the same events that the battle code and the new tests build.

Three places in this file walk battleActionSequenceData.eventTimingList, and within each timing its methodList. For each method they cast methodName to EventMethodName and compare it with EVENT_METHOD_24_COLLISION. On a match they read argument1 as a collision ID, parse it with Common.IntTryParse, and skip the entry when ParameterManager.GetBattleCollisionData fails. The problem is the enum. The tests now build sequences with methodName set from BattleActionSequenceData.METHOD, for example CREATE_COLLISION. So the natural reference is the enum that sits with the sequence data. If I kept the shared EventMethodName, the check would depend on its entry 24 happening to match, and nothing in the code ties the two together.

I'll swap the cast and the constant to BattleActionSequenceData.METHOD.CREATE_COLLISION in all three loops, at lines near 157, 1650 and 1697. A helper could share the loop, but these scans differ in what they do after the lookup, so I'm keeping the edit narrow. In the same lines I'm dropping the "= null" on collisionData. It is an out parameter and always gets assigned, so the initializer does nothing. The behaviour for IDs that don't parse or don't resolve stays the same: the loop moves on with continue. I should grep for any other EventMethodName.EVENT_METHOD_24_COLLISION comparisons against sequence methods elsewhere, because a mismatch there would quietly miss buffs.

For tests, I want a sequence that contains a CREATE_COLLISION method whose argument1 is COLLISION_ID, with a collision table holding buff and debuff rows. The skill's buff rules should reflect those rows. Other cases to pin down: a method of a different kind with the same argument is ignored, an unparseable argument1 is skipped, and an ID missing from the table is skipped without throwing.